Every time a print view model is created for a project, it stays in memory for as long as the project does, even after the print dialog is closed and nothing else refers to it. Opening print repeatedly piles these objects up, and the abandoned ones keep reacting to workspace and sizing-case changes. The print view model should be collectable once nothing but the project's collections refers to it. While it is alive it should still track added and removed workspaces and refresh its page count when sizing cases change.

ProjectPrintViewModel subscribes with plain += to _project.Workspaces.CollectionChanged in its constructor. For each ValveSizingViewModel workspace it also subscribes to vm.SizingCases.CollectionChanged. Those delegates sit inside collections the project owns, so the project roots the print view model. The comment on the finalizer even admits this: while the project lives, the finalizer never runs and the handler stays attached. Any cleanup placed in that finalizer is therefore unreachable in practice, and every print view model lives as long as its project.

Adding IDisposable would mean every caller has to remember to dispose, and the finalizer shows the design already expects the collector to do the cleanup. So I'll switch both subscriptions to CollectionChangedEventManager.AddHandler, which keeps only a weak reference to the listener. Detaching must match. When a workspace entry is removed, the SizingCases handler has to go through CollectionChangedEventManager.RemoveHandler, because a plain -= would not find a delegate registered through the manager. The finalizer body still needs a look: any -= on Workspaces there would now be a no-op and should use the manager or be dropped. I'll also rewrite its doc comment so it no longer claims the project keeps this object alive. The PropertyChanged subscriptions on the CheckedWorkspaceViewModel entries can stay strong, since this object owns those entries.

A test should create the print view model, hold it only through a WeakReference, force a collection, and assert that it is gone while the project is still referenced. A second test should check that a live instance still gains an entry when a workspace is added, and still raises PageCount when a sizing case changes.